ReporteeElementListExternalBasicClient can still be built from a named endpoint configuration, with or without an override address. The client is meant to be set up from code alone, so no configuration entry is needed. Only the code-based ways of building it should remain, so a missing or stale config section cannot be picked up by mistake.

The client class has a parameterless constructor. It also has three constructors that take an endpointConfigurationName: one on its own, one with a remoteAddress string, and one with a System.ServiceModel.EndpointAddress. Each passes straight to the matching MyBase.New overload, which reads the binding, and the address unless one is passed in, from the application's configuration. Below them is a constructor documented as taking the binding and address from code, so no configuration entry is needed. That is the intended path. The configuration-name overloads offer a second route that depends on config entries the project does not want to rely on.

I will delete those three overloads and leave the parameterless one and the code-based constructor as they are. Any caller that passes an endpoint configuration name will stop compiling, so I still need to search the project for such calls and move them to the code-based constructor. A test should build the client with only a binding and address and check that it works with no configuration section present.